Rendering a waypoint whose name has never been set crashes the map view. The waypoint visual builds its name label from the waypoint's name. When that name is null, text construction throws and drawing fails. Unnamed waypoints should render normally, with an empty label where the name would go and the lat/long text and flag still shown.

WaypointVisual lazily creates two FormattedText objects from GetWaypoint().Name. One is the regular-weight text behind _nameText. The other is NameBoldText, which caches into _name. FormattedText rejects a null string argument, so a waypoint with a null Name throws the first time either property is read. FlagHeight and FlagWidth both read NameBoldText.Extent and NameBoldText.Width, so the flag geometry fails too, not only the label. The fix that fits the code is to pass Name ?? string.Empty at both construction sites. An empty FormattedText is valid, so Math.Max in FlagWidth falls back to LatLongText.Width and FlagHeight still adds the bold text's extent. I could instead force Name to be non-null on the waypoint model. That would touch code beyond this visual, and other callers may rely on null meaning "unnamed", which is probably why that setter is left alone. Guarding where the string is consumed keeps the change local.

Both properties cache their result. If a name is assigned later, the cached empty text probably stays in place unless something clears _nameText and _name. I'd check how those fields get invalidated, but that behaviour is unchanged by this fix. A test should render or measure a WaypointVisual whose waypoint has a null Name and assert that no exception is thrown. It should also check that FlagWidth equals the lat/long text width in that case.